The string tests call helpers in Module1 by meaningless short names such as aum, avl, avm, ath, bte, btk, btn and bti. Nobody reading the test for string iterators or the one for string stream buffer reads can tell what is being set up or checked without digging into each helper. The helpers are getting descriptive names across the project, so the tests should call them by those names. Test behaviour and assertions stay exactly the same, and the tests become readable and reviewable.

The iterator test builds three string iterators in raw stack buffers. Two point into one string and one points into another. It advances one of them by 4 and checks three things: the distance between the iterators on the same string is 4, the character at the advanced position is 'e', and taking the distance across different strings throws an SEHException. The wide string helper fills a buffer and then sets the length. The stream test moves a string stream's get and put pointers around to check end-of-data and high-water-mark reads. All of this goes through Module1 entry points named aum, avl, avm, ath, bte, btk, btn and bti, and those names say nothing about what the calls do.

Module1 itself is being renamed. aum becomes ConstructStringIterator. btk and btn become StreamBufSetGetArea and StreamBufSetPutArea, and StringBufInit already calls those names. Once that happens the old names stop compiling, so this test file has to move with it. I take the new names from the Module1 side rather than inventing my own. avl is probably StringIteratorAdvance, avm StringConstIteratorDistance, ath WideStringSetSize, bte StreamBufGetFirst and bti StreamBufGetEnd. I still need to check that these match what the other Module1 files declare. Adding aliases or wrappers that keep the old names would be the other route, but it would leave two vocabularies in place, and the point is to retire the opaque ones.

Nothing else in the tests changes. The casts to std.StringIterator, std.StringConstIterator and std.StreamBuf stay as they are. So do the raw offsets: b + 8 for the iterator pointer, and byte offsets 4 and 64 into the stream. The stack buffer sizes and all the assertion values stay unchanged too. I must keep each argument order exactly as it is. In the get area call, f, f + 3, f + 3 reads as first, next, end. In the put area call, f, f + 2, f + 3 presumably follows the same first, next, end pattern.

Two edge cases matter. The cross-string distance call has to stay inside the lambda passed to Assert.Throws, otherwise the exception would escape the assertion. And the comparison of StreamBufGetEnd with f + 2 must stay a pointer comparison.

Other test files also call renamed helpers, such as the UDP tests, and they are updated in step with this one. The whole test project must build before anything else. The tests should pin down the same behaviour as before: a distance of 4, the character 'e' at the advanced position, an SEHException for iterators on mismatched strings, -1 at the end of the get area, 0xFF once the high-water mark extends the readable area, and the get end and the high-water mark both landing on f + 2. If those all pass unchanged, the rename preserved meaning.